In a case's text, an AREA line can carry only a name and its outline points. That means there is no way to give an area its plan image or scale, and the view's "Plan images" option has nothing to draw for a text-built case. An AREA line should accept Field=value words, as FIRE, EXIT, VENT and ZONE lines already do, so a plan picture and its scale can be set and shown.

Right now the AREA case in the parser creates an Areas with its Name, feeds every word of the line into ReadPoints, adds the area, and then does a Continue For. Because of that, it never reaches the shared loop that splits Field=value words and calls SetField. Any PicturePath= or Scale= word would go into ReadPoints as if it were a point. I'll keep that shared path and let the area use it. The area's Coordinates get filled from only the words that do not contain "=", the new object is assigned to Item, and Item.Name = Words(1) sets the name afterwards. The only wrinkle is that the shared loop rejects any word that is not Field=value. For an area, the bare x,y words (and the name word too, which also reaches ReadPoints) are expected, so when Item is Areas I skip words without "=". Other item types still get the FormatException. The summary comment for the parser also needs to say AREA takes fields.

The test writes a small PNG to a temp path and runs a case whose AREA line sets PicturePath and Scale=0.1. It asserts that the single area's Scale is 0.1F. It then opens the main view, shows the result, and checks that ticking chk_RenderImage adds exactly one draw call on the device, which is the plan quad. A Finally block deletes the image file.